In the SIP URI parser, the static Parse method builds its result in a local variable called just "n". The method is long, a state machine running to several hundred lines, and that one-letter name is hard to follow or search for among the many short index variables (ts, te, us, ue, pns, pne and so on). Readers cannot easily see where the returned URI is filled in. Please rename it to something that says what it holds. Parsing behaviour, exceptions and the public API should stay exactly the same. This is a readability cleanup only.

URI.Parse creates a new URI at the top and fills it in as the state machine runs. Parameters are added through AddParameter when a ';' or '?' ends a name or value. At the end of the input, the final switch sets type, host, port, user, password and header from the start and end indices it has gathered. That object is held in a local called "n" and returned at the end. Most other locals in the method are short pairs of index names such as ts/te, hs/he, pns/pne and pvs/pve. So "n" looks like one more index or counter, even though it is the object the whole method exists to produce.

There is no functional bug. The problem is that the code is hard to read. When I scan the end-of-input handling, "n.host = s.Substring(hs, he - hs + 1)" does not tell me at a glance that the parsed URI is being populated. Searching for "n." in a file full of short names is also noisy. A name like "uri" fixes both problems and matches the type, which is the usual convention for a single local of that type.

I could give it a longer name such as "result" or "parsedUri". "result" is generic and says nothing about the type. "parsedUri" is accurate but adds length to lines that already hold long Substring expressions. "uri" is short, clear, and does not clash with the type name URI in C#, because identifiers are case-sensitive. I should check that no other local, parameter or field in scope is already named "uri", so I don't create a shadowing or duplicate-declaration error. Nothing in the method I am touching uses that name.

Every use has to change together, or the method won't compile. That means the declaration, each AddParameter call in the PNAME and PVALUE states on ';' and '?', the two fallthrough cases at end of input that jump to IPV6_PS, the assignments to type, host, port, user, password and header, the host validation through Parsing.IsHostName, IsIPv4 and IsIPv6Reference, the port range check against 0 and 65535, and the return. I must not touch the logic around these uses. The FormatException catch, the "Missing type", "Invalid host" and "Invalid port number" messages, and the fallthrough via goto stay exactly as they are. The variable is local to Parse, so no other method or file depends on its name.

The edge cases are really about making sure nothing changes by accident. A URI with a parameter that has no value still gets null as the value. A trailing parameter at end of input is still added before the common IPV6_PS handling. A missing type still throws. An out-of-range port still throws URIException. Since I am only changing an identifier, the compiler will catch any missed reference. A mistaken edit to a neighbouring expression would not be caught, though, so I'll reread each changed line against its old form.

Existing tests for Parse should pass unchanged, and that is the main check. If coverage is thin, I'd add regression tests to pin down current behaviour before and after. Tests should cover a full URI with user, password, host, port, valued and valueless parameters and a header. They should also cover a host-only URI, and failures for a missing type, an invalid host, and port values at and just outside the 1–65535 range. That makes sure the cleanup is purely cosmetic.